The chat dialog's table-view cell creation wraps `GameObject.Instantiate` calls in casts that add nothing, because the prefab fields already carry the cell types. Other dialogs have the same clutter. I want these redundant casts gone for readability and to quiet analyzer warnings, with behaviour left exactly as it is.

In ChatDialog's cell-for-row method, when no reusable cell is available, it instantiates `m_cellPrefab` and `m_cellPrefabEvent` and casts the result to `Message` and `RewardEventItem`. `Instantiate` has a generic overload that returns the same type as its argument. If the fields are declared as those concrete types, which is probably the case since `reuseIdentifier` is read from them and the result is assigned back to typed locals, the casts are pure noise. The reuse path, which uses `as` on `GetReusableCell`, stays the same, because that result really is a base type and can be null.

The alternative is to switch to `as`, but that would silently turn a type mismatch into null. Simply dropping the cast is better, because the compiler then checks the types. If a field turns out to be typed more loosely, the build fails and I'll see it.

Alongside this, I'm making similar cleanups elsewhere:
- TopPlayerDialog, ShowClanInfoPanel and MyClanInfo have redundant `as`/casts.
- ReplayService has `(int)` on integer literals.

The check is a clean compile. Chat and reward cells should also still render when a dialog opens with an empty reuse pool.